Right now only the first message board on a map, "obj_board01", is set up as a readable board. Maps that also place a second board, "obj_board02", show an object that is neither solid nor readable. The second board should behave like the first.

Right now the Prefabs setup builds a single board. MapObj("obj_board01") gets a 1.0 by 1.5 Box collider with the trailing true flag, an ObjMsgCtrl, and a msgObjCtrl whose type is eObjType.objBoard01. Nothing handles "obj_board02". So any map object with that name probably loads bare, with no collider and no message control, and the heroine cannot read it.

I'll loop over both names and apply the same four set-up steps to each. That way the second board can't drift out of step with the first, and I don't copy the block. I'm leaving the msgObjCtrl type as objBoard01 for both, because no separate board-02 type appears near this code. Whether the message text should differ per board still needs a look in msgObjCtrl. The obj_msgObjIV set-up right after the loop stays as it is. A test should load a map containing obj_board02 and check that it has ObjMsgCtrl and msgObjCtrl with the objBoard01 type.